When a hole's rectangle is selected in the anchor design view, the label that gets replaced and highlighted in royal blue with white text is often not the one belonging to that hole. The highlight and label update should land on the matching entry in the text box list.

In this selection handler the code removes an entry from textBoxes, gives activeTextBlock the Uid of rectangle2, inserts it back, and sets its Background to RoyalBlue and its Foreground to White. The remove, the insert and both brush assignments use dueID as the list position. dueID is probably an identifier taken from the shape, not the position of that shape's label in textBoxes. So whenever the two differ, the wrong label is removed and replaced, or the index may fall out of range. count2 is the index that walks the collection in this loop, so it is the position that actually matches rectangle2.

I plan to index the remove, the insert and both brush assignments with count2, so they all act on the same slot. I still need to check that count2 has not been incremented past the match before this point, and whether dueID is used anywhere else that needs the same fix. A test should select a hole whose id differs from its list position. It should then check that exactly that label is highlighted, that it carries rectangle2's Uid, and that the list length stays unchanged.